The tests drive the pointer by hand: they place it with Host.Point, press, step frames and release, each test in its own way. They should instead speak the same input commands a run uses, such as tap, down, move and wait, so tests exercise the real input path. The pointer helper should then stop being public.

Right now Host.Run starts the scene and reads command lines from a TextReader, and that loop turns "tap", "down", "move", "wait" and the like into pointer and frame calls. The tests skip this. WatchTests has its own Tap helper that calls Host.Point, Engine.Press, one frame, Engine.Release, then 180 frames. HeadwearTests presses and moves by hand. So the tests depend on Point being public and copy the command semantics instead of checking them. I'll split the reading loop out of Run into a public Feed(TextReader) that Run calls after StartScene. Then tests can hand it a StringReader, and Point can become private.

In WatchTests, the two Tap calls become "tap 3 -2", "wait 3", "tap 6 -2", "wait 3". The removed helper used a y of -2 and 180 frames. A wait of 3 is probably the same length if a frame is 1/60 s, but I still need to confirm how the command loop measures wait. Both files need using System.IO. The Player position assertion has to hold exactly as before, and the Line rotation in the headwear test has to stay at 33°.